The check for whether non-default material blend filters are set is hard to read. Its intermediate booleans have misleading names, one is called "SetToDefault" when it means the opposite. The logic should read clearly, so a future reader does not misjudge when it returns true. Behaviour must stay the same.

Right now this branch splits matchingDomainFilters into filterTypes, the entries whose DataType is not MaterialBlendFilter. It then works out whether every material blend, once deserialized and turned into its core form, passes materialBlendDefaultCheck. That result lands in materialBlendDefaultChecks. A second boolean, materialBlendFilterTypesSetToDefault, holds filterTypes.Any() || !materialBlendDefaultChecks and is returned. The second name says the reverse of what it holds: it is true when something is not at the default. The first name reads like a collection rather than an "all" condition.

I'll rename the first to allBlendsAreDefault and return the expression directly, dropping the misleading local. The rest stays as it is: All over materialBlends, the Ordinal comparison, the fall-through to matchingDomainFilters.Any(). Since this is a pure rename, a test should pin down the current results. Non-blend filters present should give true. Any non-default blend should give true. All blends default with no other filters should give false. An empty materialBlends set makes All vacuously true, so with no other filters that case should also give false.